When an artist that is neither a Tidal nor a Deezer artist is serialized through the Artist JSON converter, nothing gets written. That can leave invalid or incomplete JSON. A plain artist should serialize to an object with its id and name.

Right now the converter's Write method checks two subtypes. For TidalArtist or DeezerArtist it hands off to JsonSerializer with the concrete type. Any other Artist falls through both checks and writes no value at all. The existing comment even says so. If a writer is in the middle of a property or an array, emitting nothing produces malformed output. It also means plain artists can't round-trip, even though the Read side (per its summary) always builds a base Artist.

I'll add a fallback branch for values that are neither subtype. It writes a small object by hand with "id" and "name" taken from value.Id and value.Name. I'm not calling JsonSerializer.Serialize with typeof(Artist) here, because with these same options it would probably land back in this converter and recurse. Writing by hand avoids that. Those two property names should match what Read expects, which still needs a check. Whether Id and Name are strings, and what a null value does to WriteString, also needs a check. A test should serialize a plain Artist, and also one nested in a list, and assert that the output is a valid object with id and name. A second test should confirm that Tidal and Deezer output is unchanged.